When the award wall's reward flight starts while a rocket is in the air or a cannon is still on the ground, the power-up is not cleaned up properly: its prop, model offset or water trigger can be left behind, and the cannon path can fail if its effect object is missing. Leaving the seven-lane magma road from an outer lane also misplaces the runner. The parachute tally looks wrong too. All of these should behave correctly.

CancelPropStatus resets the super sprint and, if mRocketStatue is anything but None, jumps straight to ERocketStatue.End. A rocket that is still in Idle or Jump skips the Down phase. That phase is probably where the model comes back to a zero local position and the triggers are re-enabled, so ending from mid-flight leaves the prop and offsets behind. I will push Idle and Jump through SetRocketStatue(Down) before the existing End call. I am not adding the cleanup a second time in End, so the path stays in one place. Down's side effects still need a look to make sure it is safe to call on the same frame. The cannon teardown calls m_objCannonEff.SetActive(false) with no check, and that object can be null when the cannon is cancelled early. It needs a null guard so the rest of the teardown still runs.

When the road goes back from m_fRandRoadPos to m_fThreeRoadPos, ResetRoadPosID gets the raw seven-lane x. An outer lane sits beyond the three-lane bounds, so I clamp it between m_fThreeRoadPos[0] and [2], and the runner lands on the outer lane of the three. In the parachute branch the total adds pParaglidingCount. That should be the running mParaglidingCount; what pParaglidingCount holds is unclear. Tests should cover the reward flight cancelling both a rocket and a cannon: the prop is gone, the model's localPosition is zero and WaterTrigger is active. They should also cover two right swipes to 7.6 on the seven lanes, then one left swipe back on three ending at 0, all with no errors.